Reservation status references across the codebase are inconsistent. This ageing query refers to a misspelled enum, `Enums.ResarvationStatus.Inhouse`, while other code uses different names for the same statuses. The goal is for all code to use one consistently named reservation-status enum, so the project builds and reads uniformly.

The ageing query builds its SQL by appending the integer values of the in-house and checked-out statuses. Right now it casts from `Enums.ResarvationStatus.Inhouse` and `Enums.ResarvationStatus.CheckedOut`. Elsewhere reservation statuses appear as `Enums.reservationStatus.Inhouse` and `SdlResaStatus.RESERVED`, and the table types likewise appear as both `TableTypeEnum` and `Enums.TableTypeEnum`. The related files are moving to `Enums.ReservationStatus` and `Enums.PosTableType`. To match, this query has to use `Enums.ReservationStatus.InHouse` and `Enums.ReservationStatus.CheckedOut`.

I'm only renaming here, not adding an alias for the old spelling, so every remaining reference to `ResarvationStatus` or the lowercase form will need updating too. A search will find them. I still need to check that the new enum's integer values for InHouse and CheckedOut equal the old ones. These IDs go straight into SQL against stored `ReservationStatusID` values, and a mismatch would compile without error but change which transactions the ageing report picks up. A test should confirm the generated query string still holds the same numeric status IDs as before.